When apiServer.txt is saved by a normal editor, it usually ends with a newline and sometimes with a trailing slash. Today those characters end up in the status request URL, and the server status lookup breaks. The file's address should work however it is saved.

Right now ServerStatusService starts from a default API server address. If apiServer.txt exists in the current directory, it replaces that address with the file's exact contents, and the comment even says so. A trailing newline therefore lands inside the request URL. A trailing slash probably leads to a doubled slash once the status path is appended, though I should check how the path is joined further down. The simplest fix is to normalise the value at the point it is read: trim surrounding whitespace, then strip trailing slashes. Doing it there means every later use gets a clean base, and the join code can stay as it is. I need to trim whitespace before removing slashes, so that a file ending in a slash and then a newline also comes out clean. I'll update the comment to describe the new behaviour.

A test should write apiServer.txt the way an editor would, with the address followed by a slash and a newline. It should set the working directory to a temporary folder containing servers.json, and fake the status reply. It should then assert that the local servers are merged with the service reply, which proves the request reached the right path. It must also restore the working directory afterwards.